When the game runs with a regional language code such as fr-fr and the localisation data only holds a plain fr translation for a key, players see the fallback language instead of French. Regional codes should fall back to their base language first, and only then to the default.

Right now SetLanguage rebuilds textByKey by asking each LocalisationDataStorageNode for the exact languageCode and, if that yields null, for FallbackLanguageCode. Because the lookup is an exact match, a node with only fr gives nothing for fr-fr, so the fallback text wins. The region suffix is throwing away a usable translation. I'll take the part before the first hyphen and try it between the exact code and the fallback, keeping the null-coalescing chain. That keeps exact regional entries preferred and leaves codes without a hyphen behaving as before, since Split then returns the whole code and the middle lookup just repeats the first.

Codes that use an underscore, like fr_FR, won't be split. It's worth checking whether any caller passes that form. Casing of the base part is passed through unchanged. Whether it matches depends on how GetTranslation compares codes, which still needs a look. A test should show that fr-fr picks fr when fr-fr is missing, that an exact fr-fr entry still beats fr, and that an unknown code lands on the fallback.